Two locals in PopupCOT have vague names. `num` holds the parsed card count, and `tmp` holds the computed service fee shown in `lblService`. A reader cannot tell what either value means. Rename them so their purpose is obvious, with no change in behavior.

In the card-submission path, `num` is parsed from `pNumberCard.value` and then assigned to `NumberOfCard` on the request object. In the amount-change handler, `tmp` is computed as `number*2/100` when `number > 0`, and then formatted into `lblService.text` through `AppUtils.FormatMoney`. Neither name says what the value is. `tmp` in particular hides the fact that it is the 2% service charge. I'll rename them `number_of_card` and `service_charge`. Both are block-scoped locals, so each rename only touches its declaration and its single use.

The parse, the arithmetic and the formatting arguments all stay exactly as they are. That includes the integer division, the `number > 0` guard, and the surrounding try/catch blocks that swallow exceptions. No other code refers to these locals. A test only has to confirm the same card count reaches `NumberOfCard` and the same fee text appears in `lblService`. For example, an amount of 100000 should still show a fee of 2000.